Clean up small readability problems in the Quantum behaviour. A local variable name is misspelled. The SunCore reference in AttackSun is called "score", which is misleading. An unused "ok" result is stored from the sun attack. GetPosition has a redundant cast. Behaviour must stay exactly the same; the goal is code that reads accurately and triggers fewer warnings.

In UpdateOrbiting, the position is saved before the world-space step into a local named orginalPosition. It is restored from that local when the localPosition magnitude falls outside the sun-shield band. I'll correct the spelling to originalPosition in both places and leave the band test and the direction reversal as they are. In AttackSun, the component fetched with GetComponentInChildren<SunCore>() is named score. That reads like a number, so I'll rename it sunCore. The int ok receives the return value of SufferQuantumAttack but is never read afterwards, so I'll drop the assignment and call the method for its side effect alone. The null guard on sun stays. A null SunCore child would still throw, as it does today.

GetPosition returns Vector2 while casting transform.position explicitly. Unity converts Vector3 to Vector2 implicitly, so the cast is redundant and the result is the same. The matching GPGManager and IntroManager tidy-ups (an inlined int cast and an isGPGAuthenticated spelling fix) are the same kind of cleanup. None of this changes behaviour, so no new test is needed. A quick check is that orbiting still bounces at the shield radii and that attacking a sun still destroys the quantum.